When the player dies, the death screen shows only the final score and never the best score so far. The death scenario should also show the high score, and the test should check this: neither display may be active before death, and after death the GUI should draw the run's score followed by the high score.

Today the death test builds a panel with PlayerDeadGUI, EnableObjectDead and DeadScore. It checks that DeadScore is disabled after the first two frames. After the player dies it checks that GUI.drawn holds exactly one entry, whose text is Score.totalScore. Nothing in the scene covers a high score, so a high-score display wired into the death flow would go untested. Worse, its extra draw would break the Assert.Single check.

I create a separate "HighScore" object with HighScoreDisplay plus an EnableObject component, rather than the EnableObjectDead the panel uses. The pre-death assertion becomes that neither deadScore nor highScore is enabled. After death I compare the full list of drawn texts, in order, to totalScore then Score.highScore. That pins down both count and ordering instead of loosening the check to "contains". Depending on draw order is deliberate, though it relies on the components updating in creation order. I still need to confirm that HighScoreDisplay and Score.highScore behave that way.